The side event tests change global settings (the pin database name, whether side events are enabled in the user config, and the side event folder) and never put them back. Later tests then start from whatever the previous test left behind. Each test should leave these settings as it found them, so tests stay independent and order doesn't matter.

The disposable helper inside SideEventTests takes a ProgramRun and starts a tick timer. On Dispose it closes the open forms, clears Goodbye and disposes the timer. Tests change koord.pin_dbname, UserConfig.SideEvents and SEdir to point at test fixtures or to turn the feature on. Those are shared globals, and nothing resets them, so a later test can inherit a different database, folder or feature state. That can lead to failures that depend on test order.

I'll capture the three values in readonly fields when the helper is constructed, since field initializers run before the test touches anything. Dispose will write them back next to the existing Goodbye reset. The restore has to happen after the forms are closed, because closing them may still read these settings. The other way would be to make every test restore its own changes, but that is easy to forget and gets skipped when a test throws. Dispose runs either way. A good test is to change all three settings inside a using block and check that each one has its starting value after the block ends.